Several LormeTix primitive source files carry using-alias directives that are never referenced: Op, Rel and idr. The clutter makes it unclear which Generic types these files actually depend on and produces compiler or analyzer noise. Drop the dead aliases, keep the ones still in use, and leave behaviour unchanged.

This file, in the LormeTix.Primitives namespace, declares aliases for Operator, Relation and InterpolationDataRange alongside Qual, it and st. I believe nothing in the body uses Op, Rel or idr, so they only advertise dependencies that do not exist. Sibling primitive files have the same header block, and the same cleanup applies to them. That cleanup is part of a wider tidy of usings and of where MbrIntegralAsciiCommandParameter lives.

I am deleting only the three aliases. I leave Qual, it and st and the namespace imports alone, because I have not confirmed that they are unused. Aliases cannot change overload resolution, so the only risk is a build break if some line does reference Op, Rel or idr. Before deleting, I still need to search the file for those three names. No new test is needed. A clean compile of the project, with the existing tests passing, is the check that matters.